The field initialisers for `_instance_id` in `C2S_BossInsHurtRpt` and `S2C_BossInsHurtNtf` carry a redundant `(int)` cast on the literal -1. The generated protocol message classes should read as plain C# for anyone maintaining them, with no change to defaults or wire behaviour.

Both message classes set `_instance_id` to `(int)-1`. The literal -1 is already an `int`, so the cast does nothing: the compiled default is the same either way. The doc comments explain that -1 is the default, matching DefaultValue(-1). An id of 0 is still sent and read back as 0. Under TwosComplement a negative int costs ten bytes as a varint. None of that depends on the cast, so dropping it leaves serialisation, default detection and the comments exactly as they are.

The cast probably comes from a generator template that casts every default to the field type, and other files in the project likely need the same cleanup. Whether the template itself should change still needs a look. A test only has to confirm that a freshly built instance of each class reports -1 for instance_id and round-trips 0 and -1 unchanged.